The turret scripts call their per-volley working copy of enemies by names that hide what it is. In this turret it is EnemysName, though it holds GameObjects, not names. Turret4 and Turret5 call theirs bate, which is unclear. Anyone reading or changing the firing logic has to work out what the list means each time. The list should have one clear name across all turret scripts, and the behaviour should not change.

In this turret's firing code, a local list called EnemysName is built fresh from enemys each volley. It then has a "clear if non-empty" block that can never run, because the list was just created empty. The list is then filled. In each multi-enemy shooting branch, a foreach walks it, fires a bullet at the first live, non-Die target, removes that target and breaks. That way no enemy gets two bullets in one volley. The comments already call it the working copy of the targets, so the name is the only thing that misleads. I'm renaming it to targets, and using the same name in Turret2, Turret3, Turret4 and Turret5. This is a pure rename: every declaration, Count check, Add, foreach and Remove gets the new identifier, and nothing else changes.

I'm tempted to delete the dead clearing loop, or to replace the remove-inside-foreach with an index loop. I'm leaving both alone on purpose, so the change stays a pure rename. The removal is followed straight away by break, so the enumeration never resumes after the list changes. The rename must not move that break. I also need to check the remaining turret scripts so no old name is left, and confirm that no field or other local in scope is already called targets. There is no new behaviour to pin with a test. It is enough that the project compiles and that a volley still gives each enemy at most one bullet.